The shock vapor on swept wings is placed with the wrong sweep correction. The model should read the shock from the Mach component normal to the half-chord line, with the sweep entering as cos² of the half-chord sweep. Today it uses the square root of the cosine, so swept wings show shocks too readily. A test should pin this down.

In the field model, the sweep factor is taken as Math.Sqrt(Math.Cos(Aerodynamics.SweepAt(airframe, .5))). The square root of the cosine is close to 1 for moderate sweep, so sweep barely weakens the shock. The physics says the normal Mach is M·cos Λ, and the quantity that scales with it goes as cos² Λ. I'm changing that factor to the cosine squared, keeping the same half-chord station of 0.5, so it matches SweepAt as the rest of the model uses it.

In the tests I want a case that fails on the old exponent and holds on the new one. I build TestWing, fly at 0.8 of the local speed of sound at 1000 m with a small angle of attack, and compute the field. Then I assert that field.NormalMach equals 0.8·cos and field.Cos2Sweep equals cos·cos, both to 9 places. I expect these outputs to come straight from that factor, but I still need to confirm how tipCosSweep feeds them. Deriving the expected cosine from SweepAt, rather than hardcoding it, keeps the test valid if the test wing's geometry changes.